Several local variable names across the warmup code mislead readers. In the time picker control, the fully formatted startup script is named as if it were a format string. Elsewhere, a publish date is called updateUrl, a job end time is called test, and a web application loop variable is called wc. The names should say what the values are, with behaviour unchanged.

In the time picker control, string.Format already fills in the ClientID, hour, minute and the two localized job texts. The result is a finished jQuery call that gets appended to the script cached in Context.Items under CacheKeyStartScript. Calling it startupScriptFormat suggests a template that still needs its placeholders filled, which is wrong. I'll rename it to startupScript and update its one use, where it is appended to scriptCache. The same clean-up covers other files: test becomes endTime in the daily schedule, the pubDate value becomes publishDate instead of updateUrl, and wc becomes webApplication.

This is purely a rename. A larger refactor, such as pulling the script building into a helper, isn't called for. The format string, the arguments, the caching through UpdateOrInsertCache and the registration count all stay as they are. The only risk is a missed reference, and the compiler will catch that because each variable is local. No new test is needed. Existing behaviour, meaning the same emitted startup script, should simply still build and render identically.